The enemy field tests build their own copy of the "Enemy Default" prefab by hand. That copy wires up the chaser, shooter, animator, sprite, flip, speaker, balloon, state manager, message timer and one object per state. The boot scene already builds the real prefab its own way, so the two can drift apart, and the tests may end up exercising an enemy that the game never makes. The tests should use exactly the enemy prefab the example builds, so they keep matching it as it changes.

Right now the `Field()` helper in `Job05EnemyFieldTests` creates an inactive "Enemy Default" object and adds `Enemy`. It then duplicates the setup by hand: `Chaser`, `Shooter`, a `CharacterAnimator` with a `SpriteAnimator` and a `UISprite` child carrying a `BoxCollider`, `ExpValueInput` and `CharacterFlip`, plus a speaker with a balloon widget, a `StateManager`, and a message timer. Last, it makes one child per state name and looks up an `Enemy…State` type by reflection. `BootScene` has its own private `EnemyPrefab(GameObject)` doing the same job, and its animator comes from its `Animator(root)` helper, so the test copy is probably already not identical.

The cleanest fix is to reuse the boot scene's builder rather than keep two in sync. I'll make `BootScene.EnemyPrefab` public and have it take the `Enemy` itself, getting the root from `e.gameObject`. The test then adds `Enemy` to its own off object and passes it in. The boot scene's call becomes `Prefab(...).GetComponent<Enemy>()`. Taking the `Enemy` rather than the `GameObject` makes the required component explicit at the call site. I prefer this over exposing smaller helpers, because the test wants the whole prefab, not parts of it. With the hand wiring gone, the `SpriteAnimations` using in the test file is no longer needed.

The order still matters. The root must stay inactive while it is filled, and it is registered with `EngineHost.RegisterAsset` before `SetActive(true)`, as now, so no `Awake` runs on a half-built enemy. I need to check that `EnemyPrefab` does not depend on anything that exists only in the boot scene, since the test calls it outside a full boot. Tests should still pass with the shared prefab, showing the field's enemies spawn and run their states as before.